Network command classes pass their message IDs to the base constructor as bare integers, such as 24 for teleporting a player base. Magic numbers like these hide which message each command sends. They can also drift from the protocol's shared definitions. Each command should name its message ID from the protocol's shared definitions.

Today TeleportPlayerBaseCommand calls its base constructor with the literal 24, and the sibling commands do the same. Examples are 25 for ConstructBuilding, 30 for RemoveBuilding, 500 for Echo and 510 for CompleteQuestCheat. Nothing ties these numbers to the protocol, so a typo or a renumbering on the protocol side would go unnoticed. I want to use the GameCommands enum from Com.Elroria.Millennium.Protobuf, which the generated protocol code should probably provide. That means casting TeleportPlayerBase to int and adding the using directive in each file. I prefer this to a hand-written constants class because it keeps a single source of truth with the schema.

The cast has to produce exactly the same values as before, so the enum entries need a check against the old literals. For this command, GameCommands.TeleportPlayerBase must equal 24. A test could assert each command's resulting ID against those old numbers. Some doc comments still quote numbers, such as "message 28", and they are worth checking afterwards.